The tree control drives its node renderer through a fixed set of controller calls: measure, arrange, paint, hit-test, selection, expand and collapse checks, mouse, hover and per-node change notifications. The renderer class does not answer to those names. It does the work in its own virtual members under different names, so it cannot serve as the tree's controller. The renderer needs to take those calls and route each one to the member that already does the job. Derived renderers such as TitleBarRenderer should keep working by overriding the same virtual members they override today.

The renderer class already contains the behaviour the tree needs, in virtual members like GetNodeAt, RefreshVisibleNodes, DrawVisibleNodes, DrawNode, GetNodeSize, ComputeBounds, SetCachedBounds, GetTextRectangle, GetNodeFont, CanSelectNode, CanExpand and CanCollapse, plus the On…Changed handlers. The tree, however, calls its controller by the interface's names: HitTest, FillItems, Paint, MeasureNode, ArrangeNode, OnBeforeExpand, NodeClicked and so on. Nothing connects the two sets of names, so the class cannot stand behind node.Observer or LayoutStyle as it is.

I plan to write explicit interface implementations, each one a single call that forwards to the matching virtual. I considered renaming the virtuals to the interface names, but that would break every derived renderer that overrides them, TitleBarRenderer among them, and any other callers. Keeping the implementations explicit also leaves the class's public surface as it is. Because each forwarder calls a virtual, an override in a subclass still takes effect when the tree makes its call, and that is the main point of doing it this way. Some pairs are synonyms that share one target: CanSelect and IsSelectable both go to CanSelectNode. The two Paint overloads split by signature, one to DrawVisibleNodes and one to DrawNode.

Some interface members get no forwarder here: Initialize, IntersectsWith, CanSelectNode, CanExpand, CanCollapse, MouseDown and the four drag methods. These are probably satisfied implicitly by public members of the same name and signature already on the class. I still need to confirm that, because a signature mismatch would leave the class not implementing the interface at all. I also have to check that the interface declaration exists where the tree's callers can see it, and that the class lists it among its bases.

A few pairings deserve attention before I commit to them. Uninitialize routes to OnAttached, CanShowTooltip to IsEnabled, and NodeClicked to AutoSizeNode. The note on NodeClicked says a delayed second click on the selected node starts label editing, so I need to read what AutoSizeNode actually does and whether it leads there. I also want to see what OnAttached does when the tree detaches. OnNodeHover goes to ExpandIfNeeded, which fits the hover timer firing over a node while something is dragged across it. The expand and collapse checks must pass the processing and byUser flags through unchanged, and their return values must reach the tree, since the tree probably uses them to cancel the action.

A test should assign the renderer and a TitleBarRenderer to a tree and check that the tree's calls reach the overridden virtuals. Paint should reach DrawVisibleNodes and DrawNode, MeasureNode should reach GetNodeSize, and HitTest should return the node from GetNodeAt. OnBeforeExpand and OnBeforeCollapse returning false should stop the change. Each node notification should invoke its On…Changed handler once. A compile-level check that the class satisfies the full interface would catch any member that is still missing.